When I save a new or edited recurring task, or delete one, the detail window closes but the recurring tasks list behind it stays stale. It keeps showing the old entries until I reopen the screen. The list should reload itself for the selected locations as soon as the detail screen saves or deletes, the same way it does on first load, so the checklist schedule on screen always matches what the server holds.

The detail screen's property updates should also follow the same notification convention as the other screens, so that bound fields refresh reliably.

RecurringTaskDetailViewModel derives from Caliburn.Micro's Screen. It has two places that tell the rest of the app something happened. One is in the delete path, around line 354. The other is at the end of the save path, around line 471. Both publish an AppEvent on the event aggregator with Entity set to RecurringTask and Action set to ActionType.Delete, then call TryCloseAsync. So even a successful save announces itself as a delete. The list screen, RecurringTasksViewModel, is probably subscribed to AppEvent and reloads from "/RecurringTasks/Locations" only for a particular action. A Delete from this entity either isn't handled or doesn't trigger a fetch, and that fits the stale list users see.

The fix I want is to publish ActionType.Refresh from both places. The detail screen doesn't know, and shouldn't need to know, how the list updates itself. It only needs to say "the data for this entity changed, reload it." I could instead make the list handle Delete (and whatever save should send) by patching its collection in place. That would mean building local add, update and remove logic that can drift from what the server actually stores. A full reload for the selected locations is cheap here and always correct. Other detail screens are moving to the same pattern; FormDetailViewModel's PublishEventAndClose now sends Refresh instead of Update. It's better to keep one convention across screens. I still need to check that RecurringTasksViewModel's handler reacts to Refresh for Entity.RecurringTask and calls its load routine. I also need to check whether anything else subscribes to AppEvent and depends on Delete arriving for recurring tasks, since that meaning goes away.

Separately, every property setter in this class raises change notifications through OnPropertyChanged(nameof(...)). That includes DateOfYearVisible, DayOfMonthText, DaysOfMonth, Locations, Months, ScreenTitle, TargetTypes, Time, TimeDialogIsOpen and the RecurringTask setter. The RecurringTask setter also announces IsDaily, IsMonthly and IsYearly. On a Caliburn PropertyChangedBase, the normal route is NotifyOfPropertyChange. It checks IsNotifying and raises the event through the framework's UI-thread dispatch, so I'll switch every setter to it. I'm not sure where the string overload of OnPropertyChanged used here comes from. Either way, using the framework's own call removes the ambiguity and matches the email log view models, which get the same treatment. The early-return equality guards in each setter stay exactly as they are. Only the notification call changes. In the RecurringTask setter I keep the order: the three derived flags first, then RecurringTask itself.

Timing is the edge case I care about most. The event goes out via PublishOnBackgroundThreadAsync, and the window closes right after. The reload in the list therefore runs asynchronously and may land after the save call returns. Anything checking it, user or test, has to wait rather than assume it is synchronous. The delete path has the same shape and gets the same action. A delete the user cancels or a save that fails validation must not publish anything. Those paths return before the publish, and I'm leaving them untouched.

A test should drive the real flow against a fake API. Construct RecurringTasksViewModel and the detail view model on a shared EventAggregator, and wait for the initial load. Assert that the query carries the selected locations. Fill in a description, all days and a time, then save. Check the POST body, including locationId taken from the logged-in user, the day flags and scheduledTime. Then wait until "/RecurringTasks/Locations" has been requested twice, which proves the save made the list reload. A second test should save an incomplete task and assert that the validation errors window appears and no request is sent.